The product is being renamed from "Ｑクリプト" to TextEncDec, but the startup shortcut's description still says "Ｑクリプトを常駐で起動します". Anyone who views the shortcut's properties sees the old name. The description should no longer mention the retired name.

In D_EditConfig, btnRegStartup_Click calls WriteShortcut to create a shortcut in the Startup folder. The shortcut is named "Ｑクリプト.lnk", takes the "/stup" argument and carries the description "Ｑクリプトを常駐で起動します". The assembly title and product are moving to "TextEncDec", and other wording such as a summary comment in F_Main is becoming the neutral "本ソフトウェア". That leaves this description as the most visible place where the old name remains. I am changing it to "本ソフトウェアを常駐で起動します". The neutral wording avoids hard-coding the name again. I could read the product name from the assembly instead, but a plain literal is enough for a tooltip.

I am deliberately leaving the .lnk file name "Ｑクリプト.lnk" unchanged. Users have probably already registered shortcuts under that name. Any code that removes or checks the startup entry likely relies on the same path, and I need to look at that before renaming the file. The "/stup" argument and the executable file name argument also stay the same. A test should register the startup shortcut and assert three things: the path, the "/stup" arguments, and the new description. It should also check that the "スタートアップに登録しました。" message still appears.